Several helper behaviours are wrong or incomplete. Reading a data row into an object ignores the column prefix it is given, so prefixed columns like "err_Title" never fill the property. FromYYMMDD throws on an impossible date such as "231340" instead of returning null the way it does for other bad input. Converting a WebAPIException back to a WebAPIError drops the per-field Errors dictionary. These should work as described, and the shared test should cover them.

Today GetPropsFromDataRow looks up dr[prop.Name] and never uses fieldPrefix, so a caller passing "err_" gets no match. The try block probably swallows the missing-column failure, so the property is quietly left unset. The fix is to index by fieldPrefix plus the property name. I keep the lookup and don't add fallback matching on the bare name, because that would make the prefix ambiguous. FromYYMMDD parses the month and day and passes them straight to the DateTime constructor, which throws for month 13 or day 40. I want a range check before construction, month 1 to 12 and day 1 to DateTime.DaysInMonth, so the method returns null as it does for input that is too short. ToWebAPIError builds a new WebAPIError without copying Errors, so the caller gets an empty dictionary. Assigning Errors shares the same dictionary and doesn't deep-copy it, which is probably fine for a read-only error payload.

The test has to pin down three things. A row with an "err_Title" column, read with the "err_" prefix, fills Title. "231340" gives null from FromYYMMDD and doesn't throw. A WebAPIException built with an Errors entry for "Email" still has that entry after ToWebAPIError. I'll add these next to the existing helper assertions and leave the rest as is.